The JMS reply handler decodes the pump status byte with bare hex masks such as 0x10, 0x20 and 0x40. Readers must rely on the Japanese comments to know which bit means fast-forward, priming, stop, inject or bolus. The local variable holding the dose/agent display text is named `hospname`, which is misleading because it has nothing to do with a hospital name. Nearby code has the same kind of problem: it compares pump states as raw integers such as 10 and 12. I want this logic readable and self-describing, with pump behaviour and displayed text left exactly as they are today.

Today the handler takes `buf[15]` and tests it against literal bits. 0x10 or 0x40 yields `EN_PSTAT.FASTFWD`, 0x20 yields `PRIMING`, 0x04 yields `STOP` and 0x08 yields `INJECT`. Otherwise it keeps the current `PumpStat`. The meaning of each bit lives only in comments. I want named constants for each bit: `JMSPSTAT_FFWDSUM`, `JMSPSTAT_BOLUS`, `JMSPSTAT_FFWDNSUM`, `JMSPSTAT_INJSTOP` and `JMSPSTAT_INJSTART`. Each must hold exactly the value it replaces. The if/else-if order has to stay as it is, because a byte with several bits set resolves by priority. For example, 0x0C must still map to STOP, not INJECT. I am renaming `hospname` to `agentInfo`. The string it builds for `PumpTciInfo` and `PreStatus` does not change: unit text alone when the unit is 0, otherwise the dose, the unit, and the bracketed drug/volume.

I considered making the status an enum with flags. Plain named masks fit the existing bitwise tests with the least disruption, so I am using those. In the related code I am replacing `(int)pstat > 10` with `pstat > EN_PSTAT.STOP` and `(int)PumpStat < 12` with `PumpStat < EN_PSTAT.INJECT`. That is only equivalent if STOP is 10 and INJECT is 12 in the enum, which is probably the case but needs a check against its declaration. The `(int)` casts around the `HOB` comparisons can simply go. `PortType = 0` becomes `EN_PORTTYPE.COMPORT`, which assumes COMPORT is 0; that also needs confirming. The unused `System.IO.Compression` import can be dropped.

A test should feed status bytes with each single bit, plus combinations such as 0x50, 0x30 and 0x0C, and confirm the resulting `EN_PSTAT` is unchanged. A byte with none of those bits should leave the prior state untouched. The agent info text for unit 0 and for non-zero units should match byte for byte.